On the home screen (Form2), the 预订信息 entry under 预订与合同 in the side bar does nothing when clicked, so staff cannot reach the holds list from there. It should open the reservation list inside the main window and show the holds already saved. Some picture buttons on the tab pages may also sit partly or wholly outside their page, where users cannot see or click them. Every visible picture button should fit inside its tab page. The admin's permissions button should be enabled for a user with all powers and disabled for a user without them.

Today Form2's ButtonItem2_Click handler is empty, so the 预订信息 side-bar item under 预订与合同 has no effect. The fix is small: give frmReservationShow the main form, frmMain, as its MdiParent and show it. That matches how the home screen is hosted inside frmMain, so the list opens as a child window there and not as a loose top-level form. I use the default form instances for both, because the tests look up My.Forms.frmReservationShow and check that its MdiParent is the same frmMain that OpenMain returns.

To check that the list really shows data, I need a saved hold first. HoldTests already builds one through frmNewReservation: it adds a vehicle, picks dates 10 to 12 days out, clicks Button4, and expects the "预留完成." message. I will move that into a shared SaveHold helper that returns the reservation number. AddingAHoldWritesAReservationRow keeps its check on the Make column by using that number, and MainTests can reuse the same flow. The new test clicks 预订与合同 in sideBar1, clicks 预订信息 in its panel, and expects a grid row whose PlateNumberDataGridViewTextBoxColumn cell holds the unique plate. A unique plate keeps rows left by other tests in the shared db collection from matching by mistake.

For the layout, I want a test that selects each tab page in turn and checks that every visible PictureBox's Bounds lie within the page's ClientRectangle. Hidden ones are skipped, because some buttons are probably hidden on purpose. Any button that fails this probably has to be moved in the designer, and the failure message gives its name and bounds to point me at it. I am also adding PictureBox102 to the permission checks: enabled for AllPowers and disabled in the existing limited-user test. Whether its enabling logic needs a change still needs a look. The class summary should mention the picture buttons and the side-bar behaviour.